In the Feature subclasses, the local variable that holds the previous totalBonus inside RecalculateStats goes by several names: PascalCase PrevTotalBonus, PrevtotalBonus, or a bare tmp. This is inconsistent with C# local-variable casing and hard to read. Give it one camelCase name everywhere so the features read alike.

In MinePerClickSpecial.RecalculateStats, a local called PrevTotalBonus captures totalBonus before it is recomputed. It is then passed with the new total to GameController.instance.IncreaseMineAmount. The other features use the same snapshot pattern under different names. ShardsNumber, TimeBonus and MineRateFeature use PrevTotalBonus. TransferCPStoMPC has the odd casing PrevtotalBonus. MinePerClick, EnergyRegenFeature, CreditPerSecondRate and MinePerClickRate use tmp, which says nothing about its purpose. I want one descriptive camelCase name, prevTotalBonus, across all of them. That matches C# local conventions and states what the value is.

This is a pure rename. The type stays (double here and in MinePerSecond and MinePerClick, float elsewhere), and so does the evaluation order: capture first, then recompute, then call the controller. Each occurrence must change together, or the file stops compiling. That includes the Debug.Log line in MinePerSecond. I keep the existing comments that describe the ordering. No behaviour changes, so the main check is that everything builds and upgrades still pass the same old and new totals.